Live ticks can go missing or show up twice when they arrive while the feed is still handling the initial response or while the tick queue is being drained. The live-update path adds each tick to the tick queue and the buffered list without coordinating with the code that drains or replays them, so a tick can land halfway through a drain or replay. Live tick handling should be serialized with draining and the initial-response replay, so that every tick is delivered exactly once and bars stay correct. The sibling feed implementation has the same gap and needs the same fix.

When a quotation arrives with the update state set, the handler decides what to do with it. If it is a full trade-status update that reports PreOpen, it calls CloseBar_. Otherwise it branches on sub_proxy_.TypeFlag across Deal, Depth, QBDeal and QBDepth, builds a TickData and calls PushTick_(td, true), and sets lastQuotationTime. For Deal, the tick is pushed only when eAvgPrice changed, or for McCate 4 when the commodity name has a dash or the total volume is zero. None of this holds a lock. PushTick_ adds to the tick queue and the buffered list. My understanding is that doOne drains these and the initial-response handling replays the buffered list, both under lock(this), but I still need to check both against the code.

That mismatch is the bug. The feed thread can be halfway through PushTick_ while another thread drains the queue or walks the buffered list. A tick can then be appended after the replay has read the list but before it is cleared, which loses it. It can also be seen by both the replay and the next drain, which duplicates it. Or it can change the list while the list is being enumerated. CloseBar_ has the same exposure, because closing a bar during a replay can split or merge bars the wrong way.

The fix is to wrap the whole update branch, from the QS_UPDATE check down, in lock(this). It has to be the same monitor the drain and replay use. A private lock object would be tidier, but it would not exclude those paths unless I changed them too, and matching their existing lock(this) keeps the change small. A concurrent queue alone would not help either, because the problem is keeping the queue and the buffered list consistent with each other, not just keeping one collection thread-safe. I am keeping the branch logic exactly as it is and only re-indenting it. That means the same conditions, the same PushTick_ calls and the same lastQuotationTime updates. The earlier tsState assignment stays outside the lock as before.

Some edge cases. C# monitors are reentrant, so if PushTick_ or CloseBar_ already take lock(this) internally, nesting is harmless. What I need to check is whether anything inside PushTick_ or CloseBar_ calls out to consumer callbacks or takes other locks. If it does, holding this monitor longer could create a lock-order deadlock with a thread that holds the other lock and waits on the feed. The lock also now covers the paths that push nothing, such as Deal updates that only advance lastQuotationTime. That costs a little contention but keeps lastQuotationTime consistent with what has been queued.

The other feed implementation has the same unguarded block, which checks qsUpdated and closes the bar on tsClosed rather than PreOpen. It needs the same treatment. There I will use Monitor.Enter(this) with try/finally, which takes the same monitor and releases it even if tick construction throws. Both files should end up with a comment explaining why the lock is there.

A test should run a live-update producer against a concurrent initial-response replay and doOne drain, and assert that every produced tick appears downstream exactly once and in order. It should also assert that no collection-modified exception is thrown. A second check should send a PreOpen trade-status update during a replay and confirm that the bar boundary lands in the right place, with no tick merged into the previous session's bar.